The data-access methods for debts and receipts (the DividasRecebimentos queries: the main search, the detail by prestação, and the Receita and Receita/Rubrica lookups) each copy the stored-procedure result into a local list and then return that local on the next line. The temporary adds nothing and makes these methods noisier than they need to be. The same pattern is being tidied across the related data-access classes. I want these four methods to return the query result directly. The procedures called, the arguments passed and the results returned must stay exactly as they are.

Each of the four methods in this class calls gestaoVerbasDB.ExecuteSprocAccessor with a procedure name and positional arguments. It calls ToList on the result, stores that in a local named lstReturn, and returns the local right away. The local is never read or changed between the assignment and the return, so it is only ceremony. The search method passes a long parameter list (Login, CentroResponsabilidade, SubCentro, Cliente, Receita, Rubrica, the two dates, descricao, estado, referenciaMB, origemID) to verbas.SSP_PesquisaDividasRecebimentos. The detail, Receita and ReceitaRubrica methods call their bracketed procedure names with one, two and three arguments.

The fix is to return the ToList expression directly. I keep the ToList call rather than returning the accessor's enumerable. The signatures promise List<T>, and returning a lazy sequence would change when the procedure actually runs and what callers can do with the result. I also leave the procedure names untouched, both the bracketed and unbracketed forms, and keep the argument order as it is. The accessor binds parameters by position, so any reordering would quietly change behaviour.

Nothing about edge cases changes. An empty result set still gives an empty list, because ToList on an empty sequence returns an empty list. Nullable arguments such as Rubrica and the two dates are still passed through as before. Exceptions from the database call still surface from the same method.

The same cleanup belongs in the sibling data-access classes, including the FirstOrDefault-based single-item getters there, where the local has the same shape. Other classes may also create a throwaway empty list before overwriting it, and those should be checked too. A test for this class should pin down three things for each method: it calls the expected procedure name, it passes the arguments in the original order, and it returns a materialized List with the same contents, including the empty case.